The ruler control in the drawing GUI keeps the font for its tick labels in a private field called just `f`. Inside the paint routine it appears next to locals like `sf`, `sz` and `xx`, so it is hard to tell what it is for. Give the field a name that says it is the label font. Nothing visible should change: same font, same size, same placement of the labels. This is part of a wider cleanup of one-letter field names in the GUI code.

The ruler builds one font in its constructor: GenericSansSerif at size 8. It stores it in a field named `f`. The paint code uses that field in four places. It measures "0" to get `margin`, the least spacing between tick marks. It measures each whole-unit label `i.ToString()` to get `sz`. It draws the label, centred across the ruler and offset by half its size along it, in either the horizontal or the vertical branch. A single letter next to `sf`, `sz` and `xx` makes the method harder to follow than it needs to be. The font is really the label font, and the name should say so.

I am choosing `labelFont` and keeping it a private field created once in the constructor. I am not inlining a font inside the paint handler, because that would allocate a Font on every repaint and change lifetime behaviour. The point here is naming only. The `StringFormat` field `sfH` and the other short locals can stay as they are for now. I am keeping this change to the font alone so it is easy to check. The same kind of cleanup is happening elsewhere, for example the templates toolbar's `t` timer becoming `hideTimer`.

Every use has to move together: the declaration, the constructor assignment, the margin measurement, the per-label measurement and both DrawString calls. The field is private, so nothing outside the class should be affected. A designer file or partial class could still refer to it, though, and I'll search the project to be sure. Behaviour must stay identical, so a test or visual check should confirm that the tick spacing and label positions match before and after, for both orientations and both units.